When the device becomes available, the view model turns config mode off in the wrong application mode. It does so in Standard mode, but it should do so in Control mode, where configuration should not be active. The view model should also be able to refer to the COMConnection model types by a short name.

In the device-functionality region the view model sets Available and PanAvailable to true. It then checks GlobalSettings.CurrentZenviTiaMode against ZenviTiaMode.Standard and clears IsConfigMode only in that case. That check is wrong: Control is the mode that should leave config mode, so the condition needs to compare against ZenviTiaMode.Control. Standard should no longer reach that assignment. I still need to look at what follows the branch to confirm what Standard ends up with.

Separately, the types under ControlCameraStabilization.Model.COMConnection, such as GlobalEnum, are in a namespace. The existing using of ControlCameraStabilization.Model does not make them reachable as COMConnection.X. I am adding a namespace alias so this file can write COMConnection.GlobalEnum without spelling out the full path. A test should pin down that after the device comes up in Control mode IsConfigMode is false, and that Standard mode no longer takes this branch.